The managed side can only read a player's special-state flags as one combined integer. It cannot tell which bits come from skills and which come from other sources. It also cannot read whether a player's general dynamic skill-type probability correction is raised or lowered. The match UI and logic need both pieces of information.

Right now NativePluginMatchPlayer offers PluginPlayer_GetSpecialStateFlag, which returns a single int for a team side and regular index. Callers that want to show or react to skill-caused states separately from the rest have no way to split that value. I don't want to guess at the bit layout on the C# side, because the native plugin owns that. So I'll add an entry point that fills two ref ints: a skill flag and the remaining flag. I'm keeping the existing combined getter as it is so current callers aren't affected.

For the probability correction, the plugin reports two independent states, up and down. I'll expose them through two ref bools rather than packing them into an enum. I still need to check how bool is marshalled here. The default is a 4-byte Win32 BOOL, and it has to match what the native side writes. The same question applies to the team-level guts-state getter added alongside this.

A test should confirm that the combined flag and the split values agree for a player who carries a skill state.